A few local variables in this enemy script have names that are short, vague or misleading, and that makes the code harder to read. In the debug logger, the local holding the nearest player's username is called `name`, which hides the component's own `name`. The PCM-to-float buffer is a one-letter `f`. In the sprite code, `face` and `dir` don't say what they hold: the walking pose and which side of him the camera sees. I want these locals renamed so they say what they mean, with no change to behaviour, log output or the sprites chosen.

The debug logger scans `StartOfRound.Instance.allPlayerScripts` for the closest living, player-controlled player. It keeps the distance in `nearest` and the username in a local called `name`, then interpolates that into the log line. This class clearly derives from a Unity component, since it uses `transform`, so `name` already means the object's own name. The local shadows it. That reads badly, and it is a trap. If the declaration were renamed and the interpolation missed, the code would still compile and quietly log the GameObject's name instead of the player's. So I have to change the declaration, the assignment inside the loop and the `nearestPlayer=` fragment of the message together, and then check that nothing in that method still says plain `name`.

The voice playback code turns 16-bit little-endian PCM into floats in a buffer named `f`. I then pass it to `clip.SetData`. The name carries no meaning, so I'll give it one that says it is the sample data. The conversion itself stays exactly the same: the shift, the cast to short, the divide by 32768f, the sample count `pcm.Length / 2`, and the mono `AudioClip.Create` call. The rename touches only the declaration, the loop body and the `SetData` argument.

In the sprite update, the variable `face` is 0 when idle and `1 + step` when walking. That is a pose or animation frame, not a face. Calling it that clashes with the `facing` vector used a few lines later. `dir` comes from the signed angle between `facing` and `toEar`. It is 0 within 45 degrees of front, 1 at 135 degrees or more, and 3 or 2 on the sides depending on the sign. It really describes which view of the character the camera sees, so "view" fits better than a generic direction. Both feed `SpriteBank.Index` in the same argument order, so only the names change at the call site. I considered leaving the short names and adding comments, but the comment above the angle code already explains the mapping. A descriptive name is what actually helps at the `SpriteBank.Index` call.

None of these locals escape their methods, so nothing outside this file should need to change. Still, I should make sure no other uses of `face` or `dir` sit further down in the sprite method, past the lines I'm editing, for example in the code that applies the material for `idx`.

To test this, I'd check that the debug line still shows the nearest player's username and distance, not the object's name, whenever `Plugin.DebugLog` is on. I'd also check that spoken lines still play correctly, and that walking and viewing from front, back and each side still pick the same sprite indices as before.